In the results list code, the variable and parameters that carry the formatted start date/time are named `type`. That name misleads anyone reading or editing how list rows are built: it suggests a result kind or category rather than the date text shown in the first column, which is also that column's sort key. The name should say what the value actually is. Nothing the user sees should change.

Where each result is processed, a local `type` holds `result.StartedDate` formatted as "MM.dd.yy\nhh:mm tt". That value goes to `AddListViewItem`, which passes it on to `CreateListViewItem`. There it becomes the first sub-item, ahead of the ping, download and upload strings. The doc comment on `CreateListViewItem` already says the order is date, ping, download, upload. A nearby comment also calls this text the sort key for column 0. So `type` is just a poor name, and it invites someone to confuse it with `iconKey`, which probably encodes the real result kind.

I'm renaming it to `date` in three places: the local variable, the parameter of `AddListViewItem`, and the parameter of `CreateListViewItem`. Only renaming the local would leave the helper signatures just as misleading, so I'm doing all of them. The arguments are positional, so the call order doesn't change. The subItems array still puts the date first, so column order and sorting stay the same. Both methods are private, so outside callers should not be affected. Still, it's worth a quick search for named-argument uses of `type:` in this file. The change is purely cosmetic, so no new test is needed. Any existing check that column 0 shows and sorts by the formatted date should still pass.